StatementGroupAttribute is empty today, so nothing can record which statement groups a statement type (an EStatementType member) belongs to. Each statement type should be taggable with one or more groups, with that grouping readable in code, so that statement types can be sorted into groups.

Right now StatementGroupAttribute is an empty class deriving from Attribute. It carries no value and has no usage restrictions, and its file imports a pile of unused namespaces. Since EStatementType members need to name their groups, the attribute has to hold something. I'll take a single EStatementGroups value through the constructor and expose it as a read-only StatementGroups property. Because it is one value, "one or more groups" probably depends on EStatementGroups being a flags enum, and I still need to check that. That beats allowing multiple attribute instances per field, which would make readers collect and merge a list.

I'll restrict AttributeUsage to fields with AllowMultiple = false, since enum members are fields, and drop the dead usings. The EStatementType members then need tagging, and whatever code reads the grouping needs a look. A test should read the attribute off a tagged EStatementType member and check that StatementGroups holds the groups passed to the constructor.